The client's async closure classes carry names that mislead readers. The class that the add-entry button's handler delays and starts is called ControlState, which suggests a piece of state rather than the workflow that posts an entry and then updates the status line and schedule list. The button handlers also name their unit parameter unitVar0, which is inconsistent with the rest of the client. We want names that say what each piece does, so that someone following a click through the async code can match each handler to the work it starts without decoding generic or misleading names.

Today AddEntryAction's Invoke builds its work through DefaultAsyncBuilder.Delay wrapped around a new ControlState, passing vInstance, vTime, vMission, vReason, vBroadcast, vStatus, vList and vChoice. It then hands the work to FSharpAsync.Start with a null cancellation token. ControlState is the FSharpFunc from Unit to FSharpAsync of Unit that Delay calls when the work runs, so it really is the add-entry workflow. The handlers beside it already pair with descriptively named workflows: RequestTerminationWorkflow, FetchNowWorkflow and FetchScheduleWorkflow. ControlState is the odd one out.

I am renaming ControlState to AddEntryWorkflow so it fits the existing Workflow naming. The comment that explains Delay also names the class, so it changes with the rename. The other choice would be to leave the class name alone and only expand that comment. I rejected it because comments drift, and the Delay call site is where a reader actually meets the name. For the same consistency I am changing unitVar0 to unitVar in all four Invoke overrides in this file. The other files in the client are getting the same treatment: NoOpAsyncFunc becomes SearchWorkflow, PlaneTableRenderer becomes ResultTableRenderer, and parameters such as _arg1 and _arg2 get meaningful names.

Because the class is internal, sealed and partial, every other partial declaration of ControlState has to be renamed too, or the build would produce two unrelated types. I also still need to check whether anything else refers to ControlState, such as serialization metadata or reflection. Nothing about behaviour should change: the constructor arguments, Delay, and the fire-and-forget Start stay as they are. A test for this is mainly that the project compiles. A smoke test that clicking add-entry still posts the entry and refreshes vStatus and vList would confirm nothing depended on the old name.